The Word Gantt chart detaches from Excel whenever any workbook in the shared Excel instance closes, even one unrelated to the chart. It should react only when the chart's own data workbook closes, so the chart doesn't stop tracking its data unexpectedly.

In the constructor of WordGanttChart I activate the chart data, cast ChartData.Workbook to a Workbook, take its Application, and subscribe OnWorkbookBeforeClose to the application-wide WorkbookBeforeClose event. That event fires for every workbook the Excel application closes. The handler ignores its workbook argument: it unsubscribes, nulls _excelApplication, and raises WorkbookClosed. So if the user closes some other workbook in that Excel instance, the Gantt chart believes its data sheet went away and tears down its link.

I'll keep a reference to the chart's workbook in a field, set from the same local the constructor already uses, and have the handler return early when the closing workbook isn't that one. Moving the subscription to a workbook-level event would also work, but keeping the application event with a filter changes less. The comparison uses reference equality on COM wrappers; I expect the same runtime callable wrapper to come back for the same workbook, but that probably deserves a check. A test should close an unrelated workbook and confirm WorkbookClosed does not fire, then close the chart's workbook and confirm it fires once.